When the incoming attack misses, or when the reacting data is a fumble, this dodge-style effect still reports its bonus as its actual value. That overstates what the effect did. In those cases the effect should report zero, so displayed and applied values reflect that nothing was dodged.

Right now the method sets EffectData.ActualValue from GetEffectValue(currentData) up front. It only revisits that value inside the branch where ActionUtility.IsHit(actionData.HitResult) is true and currentData.HitResult is not Fumble. Inside that branch, some paths later force ActualValue to 0. When the condition fails, though, the early assignment simply stands. The comment even says the bonus is kept. So a missed attack or a fumbled reaction leaves the full bonus recorded, even though no dodge took place.

The smallest fix is an else branch that sets ActualValue to 0, plus an updated comment. I'm keeping the upfront assignment because the hit branch probably relies on ActualValue already holding the bonus. Moving it inside the branch would change more than needed.

Tests should cover four cases: a miss giving 0, a hit with a fumble reaction giving 0, a hit with a normal reaction still following the existing logic, and a hit with a critical reaction still following the existing logic.